The response-parsing code is cluttered with noise. There is a misspelled doc comment, "read the response Jobhadndle". Some temporaries are declared only to be assigned and then copied straight into PMPResponse fields, and success is set through a verbose if/else. I want this tidied so the handler reads clearly. Every result must stay the same: success matching, Count, details, message, and what throws and when.

BuildResponseFromJobject currently declares a `JToken details` at the top of the block. It fills that only to assign it to `pmpResponse.details`. It also casts totalRows into a local `count` before copying it to `pmpResponse.Count`. IsSuccess is set by an if/else around a case-insensitive `String.Equals("Success", responseStatus, ...)`. None of these intermediates does anything. I'll assign directly and set IsSuccess from the comparison result. I'll also rewrite the summary so it says what the method does. The behaviour stays the same. The `(long)` cast still throws on a non-numeric totalRows. Count still keeps -1 when the key is absent. A missing status still leaves responseStatus empty and reads as failure. I'm leaving the unsafe `(JObject)` cast on "operation" as it is; that isn't part of this cleanup.

The sibling builder in the other file has the same dead `details` and `count` temporaries, so I'll simplify those too. Its success check differs on purpose: it matches case-sensitively, and an empty status falls to the default false. I must not merge it with this one or collapse its branching. The same pass tidies the parse helper, the header loop and the setters, and fixes the `TrusteCertTriggered` spelling. A test should pin down a few cases: a "success" status in any letter case gives true; a missing status gives false; totalRows maps to Count; and an absent totalRows leaves -1.